In the PTM helper inside ProSightPC.Shared.HT, some local names say nothing about what they hold. In getPTM, the two regexes and their token lists are called foo1/foo2 and list1/list2. One holds parenthesised RESID tokens and the other holds bracketed custom tokens, but a reader has to work that out from the patterns. The recursive comparer helper is named CompareNew, which describes when it was written rather than what it does. I'd like these renamed so the code explains itself. Behaviour must stay exactly the same: same output string and same sort order. This is part of a broader naming cleanup across the shared code.

Right now getPTM builds one regex for text inside parentheses and another for text inside square brackets. It collects every match of each into list1 and list2. It then writes the parenthesised ones as the looked-up resids value plus the token, and the bracketed ones as the bare token, each followed by ", ". Finally it trims the last separator and clears both lists. The only thing that separates the two lists is which regex fed them, and the lookup into resids makes sense only for the parenthesised kind. So I'll name them residPattern/residTokens and customPattern/customTokens. Elsewhere in the file, a Compare method strips digits after each open paren and hands off to CompareNew. That method compares open-paren indices and recurses on the remainder past the paren. ComparePositions says what it actually compares.

I'm keeping this strictly to renames. I could fold the two match loops into one helper, or drop the Clear calls on lists that go out of scope anyway. Both would be defensible, but they mix a behaviour-neutral rename with structural edits and make review harder. The other files in this cleanup, such as GetAlCandidateWarehouses, modCount, tempFileCount and fragmenationMethod, are likewise pure identifier fixes. Keeping this one in the same spirit keeps the whole set easy to check. CompareNew is private, so I only need to update its two call sites in this class: the entry call in Compare and the recursive call. Compiling will confirm nothing else referenced it.

No logic changes, so there are no new edge cases. Existing quirks stay as they are, including a parenthesised token missing from resids and nested or unbalanced brackets. A test should pin getPTM's output for a sequence with both kinds of tokens, for a sequence with neither (empty string), and for the trailing-separator trim. It should also pin the comparer's ordering for strings whose parens fall at different positions and for strings that differ only by digits after a paren. Any existing tests should pass unchanged.